A cooled pipe solved by Length March with Mach Number Limits fails in the default 2 length segments. The flow search tries small flows first, the march fails there, and the pipe passes no flow. The database import test has to force 20 segments to get a result. The default segmenting should solve such a pipe.

Today, in the Mach-limit marches (PipeMethod other than 3), a length step where Hi = 0 is tried once with MarchStep. If that single RK4 step fails, the code goes on to the near-sonic search as though the sonic point were close. With strong heat transfer at a small flow, about 5.7 NTU over a 1 ft segment, one step is simply too long. The Mach number falls rather than nearing sonic, so treating the failure as choking is wrong. That is why the import test needs TXT_LengthSegments at "20".

The Length March already halves a step until it agrees with two half-steps. I'll route the other marches' failed length step through that same halving when Hi = 0 and N0 <= 0. I still try the single MarchStep first, so cases that already work keep the same path. I'll update the PipeState summary to say so. The import test then drops its 20-segment override. A solver test should pin down a 2 ft cooled pipe in the default segments, checking mdot and Q against a hand solution.